The thrall-mapping visitor can crash on two inputs that are valid but unusual. The first is a loop whose count constant is too large to convert to a 32-bit integer. The second is a to-more-specific-class cast whose incoming reference entry has a null merge source. In both cases analysis should carry on without an exception, treating the case as "no special thralling". An unhandled exception here aborts the entire pass.

In the loop-count branch, the visitor calls Convert.ToInt32 on constant.Value inside a try block. That block catches only InvalidCastException, so a constant outside Int32 range throws OverflowException and escapes the visitor. The fix is to catch OverflowException as well, with the same empty handler, so an overflowing constant is treated like a non-convertible one and the loop is not marked. I am leaving FormatException uncaught. That is a separate question, and I am updating the comment so it accurately states which exceptions are caught.

In the to-more-specific-class handler, the code assumes every entry in thrallEntry.AllTerminalSources is non-null. It then calls Select(t => t.DataType), which throws on a null merge source. One option is to filter out the nulls before computing the common ancestor, but that would produce an ancestor from only part of the sources. An entry containing a null source probably isn't tied to inputs at all. So I am adding a guard that requires all sources to be non-null before entering the branch. Such an entry then skips the block and nothing is passed on to the output, and I am rewriting the comment to say so. Tests should cover three cases: a loop count constant above Int32.MaxValue, which should complete without throwing and should not get the count-based treatment; a cast whose input entry has a null merge source, which should not throw and whose output should carry no thralling from the input; and the existing all-non-null path, which should behave exactly as before.